The Chinese-character modules refer to render layers through a tangle of different enums and helpers: Layer.Layer0/Layer13, UnityLayer, Layers, LayerId, MaskLayer, LayerMgr.LayerRole and an argument-less SetLayer(). They don't agree with one another, and some of them may not match the layers the project actually defines. The toy-building write step, along with the History and premium-interaction steps, should move objects onto the project's real named layers, above all Default, through one shared source. That way a toy or part that finishes flying always returns to the right layer, and the code stops relying on outside layer definitions.

In this write step, toys are switched between two layers. During setup, when a flying part finishes its growth tween, and when a toy ends its flight to the UI, the code sets the object to (int)Layer.Layer0. When a part starts flying, when a toy is lifted toward the UI, and in ToyPlayShow, it uses (int)Layer.Layer13. Every call passes true, so children are included. The problem is that Layer is one of several competing layer definitions across the module. Other files use UnityLayer.Default, Layers.Default, LayerId, MaskLayer.GAME and LayerMgr.LayerRole.Default for what is meant to be the same "Default" layer. Those definitions come from outside the Chinese-character code, and I want this module to stop depending on them.

I'll resolve named layers at runtime, the same way ChineseCharacterLayerType does with LayerMask.NameToLayer("Default"), "InteractionTop" and "Magic_DotObjectFall". Every "back to normal" call then goes to ChineseCharacterLayerType.Default. For layer 13, which has no named entry in that type, I'll just pass the literal 13, and that keeps the value the same as before. Resolving by name is better than hardcoding 0 for Default, because the value comes from the project's layer settings rather than from a cast of some enum member. Where other files use Water or UI, I'll call LayerMask.NameToLayer directly instead of adding more members I don't need yet.

There is one edge case. NameToLayer returns -1 for a name that doesn't exist, and because the fields are static readonly, they are resolved once, when the class is initialized. "Default" always exists in Unity, so that field is safe. The other two names I should confirm in the tag manager. The literal 13 still needs a look: the camera that renders the flying toys has to actually cull on layer 13, and ideally that layer would get a name later. One other file used an argument-less gameObject.SetLayer(). Replacing it with an explicit 14 assumes that was its default, so I need to check that.

For testing, I want to confirm a few layer transitions. After setup, each toy and its children should be on layer index 0. A part should be on 13 while flying and back on Default once the 0.65 s callback fires. A toy sent to the UI should return to Default when it is hidden. ToyPlayShow should leave the toy on 13.